The Analyze Impact module does not compile against the current SQL workload library. It still imports the old Oracle SQL workload and Oracle common business namespaces, and the enum members it uses no longer exist under those names: the SQL state for valid-with-conversion, the user-ignore state, the system-table ignore reason, and the connect log type. Callers in the module also expect to call the display-text helpers on difference category and subcategory values directly, as extension methods. The string-conversion helpers need to build and keep returning the same display text as before.

AIMString is a plain class made only of static helpers. It turns engine strings into enums and enums into display text from the rcAIM resources. Its using block still brings in ZenmeMex.Oracle.SQLWorkload, ZenmeMex.Oracle.Common.Business and ZenmeMex.BaseType. The switches name SQLState.ValidWithConversion, UserIgnore.MarkedByUser, SystemIgnore.SystemTable and AnalyzeLogType.Connection. The workload types now come from ZenmeMex.SQLSvr.SQLWorkload, and the neighbouring files in this module are moving to that namespace too. There the members are called ValidWithSQLConv, IgnoreByUser, SysTableOnly and Connect, so every one of those case labels fails to compile.

The fix is to swap the using directive for the SQLSvr one and rename each case label. Each branch must still return the same resource string. ValidWithSQLConv still maps to rcAIM.ValidWithConversion, IgnoreByUser to rcAIM.MarkedasIgnorebyUser, SysTableOnly to rcAIM.SYSTableOrGlobalTempTableOnly, and the "Connect" string to AnalyzeLogType.Connect. The Oracle Common.Business and BaseType imports probably only served the old types. I drop them and let the compiler show if anything still needs them.

I also make the class static and mark the DBDifferenceCategory and DBDifferenceSubCategory overloads of ToDisplayText with this. An extension method has to live in a non-generic static class, so the two changes go together. Since the class already holds only static helpers, making it static breaks no instance users. Ordinary static calls such as AIMString.ToDisplayText(UserIgnore.InUse) in the grid page keep working. Only the two difference overloads become extensions. I still need to check that no other type in scope defines ToDisplayText for those enums, because that would make extension calls ambiguous. The aReportDisplay default of false stays as it is.

Other parts have to change with this. The grid page's Ignore menu caption must use UserIgnore.IgnoreByUser, the XML reader uses SQLWorkloadSQLServerCommon and the renamed Found and NotFound members, and other files may still hold old names. A test should pin down the mapping. ValidWithSQLConv, IgnoreByUser and SysTableOnly should give the same resource text as before, "Connect" should parse to AnalyzeLogType.Connect, unknown log strings should still fall to the default branch, and SystemIgnore.None should give an empty string. The category text should be the same whether it is called as an extension or statically, in both report and screen modes.